A two-value tuple type with unclear member names, c_K0, still sits in the codebase as a thin subclass of Pair. It only forwards to First and Second through the members c_P0 and c_Q0, and to IsEmpty through c_O0. Code that uses it, such as the lookup handling in LanguageSystemTable and the character-code map and encoding classes, is hard to read, and a second name for the same tuple invites mismatched types. The wanted outcome is for every caller to use Pair directly with its own member names, and for the duplicate type to disappear, with no change in behaviour.

Today LanguageSystemTable stores its lookups as a list of c_K0 pairs, each holding a c_LCA and a SubstitutionLookup. GetLookupIndices walks the features from GetFeatures and collects one pair per lookup index from each feature's c_SCA. It sorts them with CompareByLookupIndex, which compares the ushort in the second slot. The Lookups getter builds the list once by resolving each index through SourceFont.FindLookup. ApplySubstitution then calls c_GEA on the first element with the second, in list order. Every one of these reads goes through c_P0 and c_Q0. Those members are only forwarders to Pair's First and Second.

The problem is not behaviour but naming. c_K0 adds no state and no logic. It is a second name for Pair, with getters that hide what the slots mean. Because it is a subclass, a List of c_K0 and a List of Pair are different types. Code that wants to pass one where the other is expected has to convert, or keep using the unclear name. The right move is to delete the subclass and have every caller name Pair and use First, Second and IsEmpty directly. I could keep c_K0 and just add clearer aliases, but that keeps two names for one tuple. A global using alias would let the old name live on as well. Neither helps readability the way removing it does.

In this file the swap is mechanical. The field, the Lookups property, the local list built in the getter and the foreach variables all become Pair. So do the comparison delegate's parameters, GetLookupIndices' return type and its construction of entries from feature.c_PCA and the index, and the loop in ApplySubstitution. Null SubstitutionLookup entries for unsupported lookup types are still added as they are now. The lookups are still built once and cached, so later changes to feature indices are still not reflected, as the comment says.

Other files must change together, or the build breaks once c_K0 is gone. CharacterCodeMap's cidRanges and codespaceRanges, its DecodeAt and DecodeUnicode signatures and its range checks need updating. So do the ToUnicode loop that reads the string and code out of each pair, and MapBytesToChars. c_K0's parameterless constructor relied on Pair having one, so empty-pair returns such as in DecodeAt keep working. Any remaining caller of c_O0 needs to move to IsEmpty, and I will search the whole project for c_P0, c_Q0 and c_O0 to be sure none is left.

Tests should pin down that nothing moved. For LanguageSystemTable, given features whose lookup indices interleave, ApplySubstitution should apply lookups in ascending index order, and an unsupported lookup should still appear as a null entry. For CharacterCodeMap, codespace matching should still require equal byte length with inclusive bounds. CID range mapping should still offset from the range start, with the first matching range winning. ToUnicode decoding should still yield the same string and code pairs.